The scene-based segmentation modes (scene detection and the mode that builds its own scene starts with a minimum length) go through a separate helper. That helper only builds a list of scene numbers 0, 1, 2… and passes it on. The frame-decoding routine already numbers scenes that way when it is given no list, so the extra path and the optional scene-list argument are dead weight. Every caller passes either null or that same sequence. I want one path for all segmentation modes, with exactly the same frame and scene numbering as today, so there is less to read and nothing that can drift apart.

Today the percentage and interval modes call SegmentFrames with a null scene list. The two scene-start modes call SegmentScenes, which fills a List<int> with the index of each entry in sceneStarts and forwards it. Inside SegmentFrames, each decoded frame gets frameno = i + 1. It gets sceneno = scenes[i] when a list is given and i otherwise. Because SegmentScenes builds scenes[i] == i for exactly sceneStarts.Count entries, both branches always give the same value. The optional parameter never carries different information.

The simplest consistent form is to remove the parameter and the helper, and always set sceneno = i. The scene-start modes then call SegmentFrames with TVSData.SceneStarts directly. I considered keeping the parameter for some future scene mapping that is not one-to-one, but nothing uses that today. A nullable list that is indexed by the same i is also a trap: a mismatched length would throw inside the decode loop. If a real mapping is ever needed, it can be added then. I also update the doc comment. It should say that each frame starts its own scene, numbered from 0 as the case file stores them, instead of "one a frame unless given".

One edge case needs care. A frame that fails DecodeFrame is skipped, and the frames after it keep their numbers. Under the old code, sceneno for a skipped index was never assigned. Under the new code, the survivors still get sceneno = i, so gaps line up the same way. Scene numbering stays 0-based and frame numbering stays 1-based. This file is the only one changing, and SegmentScenes is private, so probably nothing else refers to it. A quick search should confirm that.

A test should run each of the four modes on a small input and check that every emitted event has frameno = i + 1 and sceneno = i for its time index. It should include a forced decode failure in the middle, so that the gap is preserved in both numbers and the later frames are not renumbered.